When a game runs offline while the mode is still set to battle royale or to one of the unlimited expand-map modes, the ranking UI goes wrong. A first royale game, for example, finishes its tutorial offline and then builds the map. Offline games should show only the single ranking board, placed under the UI root, with no royale or expand-map panel. The player's own entry should come from that single board, so the board and the player's rank stay consistent offline.

Right now the second mode chain in the setup runs separately from the first one. When the mode is eOneUnlimitedNew or eOneUnlimitedRoomNew, it loads rankExpandMap and sets up _monsterRankManager. For eBattleRoyale it loads rankBattleRoyale. Only for any other mode does it fall through to the else branch, which parents whatever panel the first chain created. It never looks at whether the game is online. So an offline game whose mode is left at battle royale gets the royale panel, and the single board is probably never parented under the UI root. MeItem has the same problem: it dispatches purely on ModeManager.getModeType(), so offline it looks for a mode-specific manager instead of the single board. My fix is to guard both special branches with GameValues.Instance.OnNet. Offline then always reaches the else, and MeItem returns _singleRanking.MeItem first whenever the game is not online.

I could reset the mode itself when the game goes offline, but that would touch the tutorial and map flow for a ranking concern. Gating on OnNet keeps the online behaviour exactly as it is. One thing still needs a look: I need to confirm that the first chain actually creates the single board offline for these modes, because the else depends on that. The test should start offline, set eBattleRoyale, build the map, and then check three things: the SingleRanking's parent is the UI root, there is no RoyaleRankManager under it, and RankManager.MeItem is the same object as the board's MeItem.